Print requests arriving through the server API currently join the shared print queue and, when they finish, unconditionally reset the global "printing" flag. Concurrent API calls, or a print already running elsewhere, can be disturbed by this. API printing should leave that shared queue state alone.

Right now the print method checks the serial, then takes a position in the queue via Advanced.Servidor.Utils.FilaImpressao.DefinirFilaImpressao(). This call sits before the try, so a failure there bypasses the catch. The finally block then removes that number from Impressao.FilaImpressao and sets Impressao.IsImprimindo to false. Both are static, process-wide state. When several requests run in parallel, each one clears the flag on its way out, even if another job is still printing. DefinirFilaImpressao probably also waits its turn, which would serialize or stall API calls that should be independent. The comanda and conferência branches write through _comandaRepo and do not appear to need that queue.

I considered keeping the queue and only guarding the flag reset. That would still tie API calls to a desktop-oriented mechanism. So I am dropping both the acquisition and the finally block. The catch still records the error through Auxiliar.RecuperarErroServidor and fills retorno.erro.

I still need to check whether other services use the same pattern. A test should fire several print requests at once, confirm each one returns without error, and confirm that Impressao.IsImprimindo and FilaImpressao are left untouched.